The task scheduler code no longer compiles against the newer Quartz.NET library we are moving to. That library works through interfaces and keys rather than the concrete JobDetail and Trigger classes and name/group pairs. The extension helpers that store and read an ALog task's context and run-time parameters on jobs and triggers need to keep working after the upgrade, so that tasks can still be scheduled, paused, resumed and deleted as before.

These extension helpers attach data to Quartz objects through their JobDataMap. One keyed slot holds the ALogTaskContext, and the trigger side also has a slot for ALogTaskRunTimeParameter. The keys are the type names. Today the helpers extend the concrete JobDetail and Trigger classes. In the newer Quartz API, the scheduler and the config hand around IJobDetail and ITrigger. So once the callers switch, with CreateJobDetail returning IJobDetail and CreateTriggers returning List<ITrigger>, calls such as trigger.SetTaskContext(jobDetail.GetTaskContext()) would no longer bind to these methods.

The least disruptive fix is to retarget each helper's receiver to the interface and leave the bodies as they are. Both interfaces still expose JobDataMap, so reading and writing by key stays valid. I could instead extend the new implementation classes, JobDetailImpl and SimpleTriggerImpl. But the scheduler returns interfaces from GetTriggersOfJob and from execution contexts, and the new trigger listener receives ITrigger. Extending the interface covers every one of those places. The keys and casts stay the same, so values already stored in JobDataMap are read the same way.

Around this, the other callers have to move as well. Global listener registration now goes through the ListenerManager. Name/group lookups become JobKey and trigger.Key. JobExecutionContext becomes IJobExecutionContext. Every remaining use of the old types still needs a look. A test should schedule a task from its config and confirm three things: each trigger carries the same ALogTaskContext as its job detail, GetRunTimeParameter returns whatever was set on an ITrigger, and the enabled/disabled state still pauses or resumes the job's triggers.